The weekly work hours report's Excel export has no test coverage in the R035 page test suite, even though the suite already covers neighbouring reports such as the permission and leave-policy report. A regression in the xls output could go unnoticed: category hours, leave deductions, per-day late-in and early-out, or weekly totals. I want a test that exports both the summary and the detailed layouts for the seeded employees over a fixed two-week range and checks that the key figures are right.

The suite drives ASPX pages through a signed-in site with a Run helper, posting form fields and a button name, and then inspects the response. Other tests check viewer HTML. This report's button is btn_Export, and it returns a binary workbook, so the test has to assert on the content type application/vnd.ms-excel and parse the body. NPOI's HSSFWorkbook reads the legacy xls format, and reading the first sheet from a MemoryStream over the response bytes is probably the simplest route.

Comparing cell by cell would be brittle and verbose. Instead I flatten each row into a pipe-joined string of its cell texts, with an empty string for null rows, and assert that expected rows are present. A local function keyed on the ReportView radio value lets me run both rbtnSummaryReport and rbtnDetailedReport with the same date range, 03/03/2025 to 03/15/2025. One caveat is that Cells only holds the cells that exist, so blank cells inside a row can shift the joined text. The expected strings have to match the real export, including the empty separators in the detailed layout.

The test should pin down the following. In the summary layout, R501 shows its category R5 Staff with 44.30 weekly hours and 8 a day, and worked hours of 16:25. R502 has no category, so it shows 0.00 and 00:00, and it gets a second-week row. In the detailed layout, the Tuesday 03/04/2025 row shows 09:20 to 17:00 with a 00:20 late-in and 07:40 worked. The cumulative weekly line shows 44.3 and totals of 00:20 late and 16:25 worked. That covers the leave on 6 March being deducted, along with the per-day arithmetic.